The editor only accepts a registered application's open command when it begins with a quoted Windows drive path such as "C:\P\p.exe" "%1". On Linux/Mono, a quoted path like "/p/p.exe" "%1" is ignored, so the application is never found. Any quoted rooted path should be accepted.

Right now, each value read through rkApp.GetValue for the open strings is treated as a quoted path only when characters 2 and 3 are ":\". That test hard-codes a drive letter, so a rooted Unix path never matches. A value under 4 characters makes Substring(2,2) throw, and the general catch handles it. I want to ask the platform instead. Skipping the leading quote and calling Path.IsPathRooted on the rest accepts "C:\..." on Windows and "/..." on Mono. Adding a second hand-written pattern for "/" would just be another brittle check.

Some edge cases. Only an empty value still throws, because Substring(1) fails. A one-character value now gives a false check instead of an exception. Neither the old nor the new test checks that the first character really is a quote. The closing quote is still searched for from index 4, so a very short path whose quote comes earlier is probably missed. A test should register "/p/p.exe" "%1" and check that the path is taken without its quotes.